In the cutting view model, two local booleans have names that don't say what they mean. `all` in the select-all toggle and `label` in the piece-row builder read like a collection and a string. Readers have to work out what they stand for. Rename them so the intent is obvious, and leave behaviour exactly as it is.

The toggle computes `Orders.Any(o => !o.IsSelected)` and assigns that to every option's IsSelected. The value means "tick everything", because at least one order is unticked. Calling it `all` suggests "all are selected", which is close to the opposite, so `tickAll` fits better. In the bar-selection code, `label` holds whether `Result?.OrderNumbers.Count > 1`. That is passed to `text.PieceLabel(placed.Piece.Label, …)` right next to the actual label string. The boolean really says whether the label includes the order, so `withOrder` matches the comment above it.

This is purely a local rename. Both variables stay inside their own methods, and nothing else references them. The lifted comparison with a null Result still yields false, as it did before. I'm not restructuring the logic or changing PieceLabel's signature, so no callers or tests need updating. Existing tests covering the toggle and the order-aware piece labels should pass unchanged.